In this Amval form, the calculation routine and StartDeleteMohasebeEstehlak disable the OK and delete-calculation buttons while they run and re-enable them afterwards. The grid group, progress bar and label are all updated through static helper classes, but the two buttons use an instance-style call instead. The buttons should be toggled the same way as the other controls, so the form keeps building and behaving consistently with the rest of the UI-update code. The visible result must not change: both buttons are disabled during the work and enabled again at the end.

Both routines follow the same pattern. They call GridViewSet.SetEnabled on grpMain and then toggle btnOk and btnDeleteMohasebe. At the end they re-enable everything, reset prbSanad with ProgressBarSet.ResetValueProgressBar and clear lblInform with LabelSet.SetLabelText. The comment near the top says the controls are re-enabled even when loading does not return ZeroStatus. The buttons are the odd ones out because they use btnOk.SetButtonEnable(...), an extension-method form, while every other control goes through a static "Set" helper. These routines probably run while other work is in progress, and the Set helpers probably exist to marshal control updates safely. If so, the buttons should go through the same kind of helper rather than a separate path.

I am switching the eight call sites to ButtonSet.SetButtonEnable(button, enabled). It sits alongside GridViewSet, ProgressBarSet and LabelSet and keeps the same on/off arguments. Keeping the extension method and only fixing its internals would leave this file inconsistent with its own other calls. The static form also reads the same as the neighbouring lines. The arguments and their order (false at the start, true at the end) stay exactly as they are, so the ordering relative to the grid, progress bar and label updates does not change.

I still need to look for any other callers of the old extension form elsewhere in the project, since they need the same treatment if it goes away. I also need to confirm that the helper behaves the same when called from a worker thread. A test, or a manual check, should confirm that both buttons are disabled while the calculation or the delete runs and re-enabled afterwards, including the path where loading does not return ZeroStatus.